Every time the caption appearance is reloaded, for example when the caption font or colour setting changes, new caption fonts, a brush and a pen are created and the old ones are dropped without being released. Repeated appearance changes leak GDI handles, which can eventually exhaust resources in a long-running session. The old objects should be released before replacements are made.

The method that sets up caption drawing reads the font from Core.AppConfig.Appearance.CaptionFont, falling back to SystemFonts.CaptionFont, and reads the colour from CaptionForeColor. It then assigns fresh objects to _captionFont, _smallerCaptionFont, _captionFontBrush and _captionPen. These are all GDI-backed IDisposable objects. When the method runs again, the earlier instances are overwritten without Dispose and wait for finalization, so handles build up. The fix is to dispose each field, if it is non-null, just before it is reassigned. I prefer this to rebuilding only when the settings differ, because it is simpler and still correct when the font or colour really does change. I leave the source font and colour alone since I never created them; SystemFonts and the config own them.

The same pattern exists in another control that builds caption objects from a DevExpress appearance, so I apply the same guards there. It is worth checking that nothing else holds references to these fields and uses them after they are disposed. A test should call the setup routine repeatedly and assert that the previous instances end up disposed while the new ones still work. The first call, when the fields are null, must not throw.